The shared result enum has no code for "today's sign-in already taken", and none for "claim the old arena reward before a new challenge". The sign-in handler still checks an older error set to keep playing the spin on a repeat sign-in. Both outcomes should be proper result values the client can match.

The result enum in the Beltefen namespace jumps from E_ARENA_BOSS_CLOSED (146) to E_EXCHANGE_CODE_INVALID (150), and from E_FRIEND_BUY_LOCKED (168) to E_SHOP_PROMOTION_END (180). The sign-in handler compares reply.result against a separate ErrorCode type with Succeed and Signin_Completed. I want it to use Beltefen.Result like the rest of the protocol. For that, the repeat sign-in case needs a value here: E_SIGNIN_COMPLETED at 170. I add E_ARENA_REWARD_NOT_CLAIMED at 147 in the arena range. I keep the numbers inside existing gaps so no current value shifts, because the server sends these on the wire.

The doc comment on the sign-in code has to say that the reply still carries the roll, since the handler treats it like S_OK and plays the spin. Once the handler switches, its dorvaVik.Network.Manager using can probably go. Other users of the old ErrorCode still need a look. A test should pin 147 and 170, and check that a reply with E_SIGNIN_COMPLETED reaches the spin while other failures return early.